When a missile hits a bot other than the one it is locked onto, the locked target takes the damage instead of the bot that was struck. Missile damage should go to whatever eyeBot or sentry gun the missile actually collides with. Only then do shields and crossfire behave sensibly.

In Missle's collision handling, the tag of the collider decides whether the hit counts as an eyeBot or a sentryGun. The damage call, though, goes through theTarget.GetComponent, and a comment says this is deliberate. So a missile that strikes one eyeBot while locked onto another eyeBot calls MissleDamage on the locked eyeBot. If the tags differ, GetComponent on theTarget probably returns null. I'll switch both branches to other.GetComponent so the component matches the tag that was checked, and drop the misleading comment. Keeping theTarget with an extra tag check would still hurt the wrong bot when two bots of the same type overlap.

The existing test, MissileDamageGoesToTheLockedTarget, asserts the old behaviour: no SentryGun and two eyeBots left. I'll rename it to say damage goes to the bot the missile strikes. It should then expect one SentryGun, one eyeBot and no missile clones remaining.